The NetDizaynGoster page no longer builds against the current DalraRoLib library. Calls such as Trnk, StokAdiAl and StokFiatBirimiAl are written as DalraRoLib.DalraRoLib.X, but the library now exposes those helpers under DalraRoLib.Units.DalraRoLib, which is already how other pages call them. The page also still imports NrpData, which it probably no longer needs. The page should compile and behave as before: the same header text, the same currency lookup and the same startup postback script. This matters so it can ship with the rest of the solution.

Right now this page qualifies every helper as DalraRoLib.DalraRoLib. That covers three places: the quoting helper Trnk used in the startup script, Trnk again in the Kur date filter, and StokAdiAl and StokFiatBirimiAl used for the title and the currency type. Other pages, including the open-account and complaint-portlet code that is moving off EDorlevelLib, call the same helpers as DalraRoLib.Units.DalraRoLib. The NetYapKodSorgu page makes the same correction. So the class probably lives under a Units namespace inside the DalraRoLib assembly now, and the old two-part path doesn't resolve.

I'll write out the full DalraRoLib.Units.DalraRoLib path at each call. The alternative is to add a using for DalraRoLib.Units and call the class bare, but the outer namespace and the class share the name DalraRoLib, so a short reference could still bind to the namespace. The full path avoids that, and it matches the other files, so the codebase stays uniform. I'm dropping the using NrpData import as well. NetYapKodSorgu drops it too, and I'll check that nothing left in this file refers to a type from that namespace before I remove it. The using DalraRoLib import stays.

Behaviour shouldn't change. The arguments and the surrounding logic stay as they are: the DovTip > 0 check, the SIRA/Tarih filter ordered by TARIH DESC, and the check that STBILGIDIZAYN is not empty before the postback script is registered. The main test is that the page compiles. Beyond that, I'd check that the title still shows the code plus the stock name, and that a foreign-currency item still reads the latest rate dated on or before today. I'll also search the rest of the solution for any leftover DalraRoLib.DalraRoLib references or EDorlevelLib usages.